The ExportContext delegates that job helpers call have cryptic names (pfl, pfh, pfp and others), so code that queues work, sets step totals or waits for the queue is hard to read. Give them names that say what each does, without changing behaviour.

Today TableExporter walks the replication tables and matches each to a database by alias. For every table that passes the export check it builds a work item, hands it to context.pfl and bumps a counter. After the loop it passes that count to context.pfh and awaits context.pfp. The header comment repeats those short names, so neither the code nor the comment says what the calls mean. The meaning lives only in the header comment and XML docs on ExportContext, which describe queueing on the source/target queue, setting the notifier's step count, and completing when every queued item has been carried out.

I'm renaming the fields to EnqueueWorkItem, SetStepCount, WaitForIdleAsync and so on, and keeping them as delegate fields. Turning them into methods or an interface would be a wider change. ReplicationPlanner still assigns its members in the initializer, so only the names change.

Every helper that uses the context has to be updated together: ComparisonRunner, DdlFetcher, ReplicationValidator, TableProcessor, DatabaseConnector, probably others, plus the header comments. ReportMessage remains null-conditional in DdlFetcher.

Behaviour must stay the same. A test should confirm that the step count still counts only exported tables (zero when none pass), and that the wait for idle still comes after the last item is enqueued.